The COM interop declarations for the afibu classes bring in `ClassInterfaceType` through a file-local alias instead of using the real type name. `System.Runtime.InteropServices` is already imported, so the alias adds nothing. It makes the `[ClassInterface(...)]` attributes read differently from standard interop code and from the other attributes in the same file. I'd like the alias removed and the attributes to name the framework type directly. The COM classes must keep behaving exactly as before: the same GUIDs, the same "None" class interface setting, and the same creatability.

The file imports `System.Runtime.InteropServices` and also declares `using ComClassInterfaceType = System.Runtime.InteropServices.ClassInterfaceType;`. Every coclass wrapper I'm touching (`RWKontoAuflistungClass`, `RwBuchungsabgleichClass`, `RwBuchungskreisToolClass` and the others marked with `[ComImport]`) uses `[ClassInterface(ComClassInterfaceType.None)]` together with `[TypeLibType(TypeLibTypeFlags.FCanCreate)]` and a `[Guid]`. The alias resolves to the same enum the namespace import already supplies, so it is redundant. It also makes these attributes look different from the neighbouring `TypeLibTypeFlags` and `ComImport` usages, which use plain names.

The alias probably exists to avoid a name collision, so I need to check before removing it. If the project declares its own `ClassInterfaceType`, either inside `afibu` or in some other imported namespace, then plain `ClassInterfaceType` would bind to that type or become ambiguous. That would either break the build or, worse, quietly change what the attribute argument means. I still need to search the project for another type with that name. If none exists, the simplest change is to drop the alias and write `ClassInterfaceType.None` everywhere. Fully qualifying each use as `System.Runtime.InteropServices.ClassInterfaceType.None` would also work, but it is noisier and out of step with how the rest of the file names interop types.

Beyond removing the using directive, every occurrence of `ComClassInterfaceType` in the file has to be replaced, or the build fails. Six attribute sites use it, and I should also confirm that nothing elsewhere in the file refers to the alias. No other file should depend on it, because a using alias only applies within its own compilation unit. The GUIDs, `ComImport`, `TypeLibType` flags and class bodies all stay as they are.

The compiled metadata should come out identical: each of these classes should still carry `ClassInterfaceAttribute` with `ClassInterfaceType.None`. A reflection-based test can pin this down. It would check each wrapper type for that attribute value, alongside the expected GUID and `ComImport` flag, without needing the COM components to be registered.